The tutorial test for finishing the first act skips straight from opening the quests HUD to a server "CampaignUpdated" notification. It never drives what a tutorial player actually does in between: following the act's action back to the city and building the farm at the act's place. The test should walk that full path and check that a build request goes out for the right cell.

Right now the test starts the tutorial run and asserts TutorialInProgress. It taps the big popup button and the quests HUD button, waits 20 frames, and then fakes the campaign progress through run.Server.Notify. That means the flow between opening quests and the act completing goes unexercised. A broken act action button, city navigation, or construction window wiring would still pass. I want the test to play the act the way a user does. That means dismissing the next tutorial popup, pressing the act prefab's ActionButtonClick in the Campaign act tab, and letting the city load, for which I give it 150 frames. Then I dismiss the popup again, tap CityRoot/Places/Place22, wait up to 300 for the ConstructionWindow's upgradePanel to show, and press its ResourceButtonClick.

The key assertion is that the client then issues a "Build" call whose BuildRequest targets cell 22. That ties the tapped place to the request actually sent. The rest of the test, the server notification and the progress checks after it, stays as it is. The test name changes to describe the farm-building step too. The popup taps assume a popup appears at each of those steps. If the tutorial script changes, those taps will probably be the first thing to fail.